On the LCD device's settings form, several boxes and labels are not placed beside their own captions. The firmware version sits apart from the model name or is partly covered, and the auxiliary relay boxes and the load-cooling options do not line up with the captions and units they belong to. The page should read naturally with no overlap, so each field is clearly tied to its caption.

The other LCD layout tests in this fixture follow one pattern: start the simulated Lcd device, run on the UI thread, open the form with AbreLcd, then check ordering with Ui.AntesOuSobre, which takes pairs of control names. I probably only need to add pairs to that existing helper for the controls that were left out. The pairs are lblHardware before lblVersaoFirmware; label112 and label114 before the Aux1 activation and hysteresis boxes; the Aux1 activation box before its scale label lblEscalaTemperaturaRAX1_TEMP; lblDoisTextos and label82 before the Aux2 boxes; and for DTA and TAR, the "Por carregamento" captions lblDTACARR and lblTARCARR before their combos, with nudDTA_CARR_E2 and nudResfriadoresG2E3PorCento before their percentage labels.

I keep this as a separate test rather than folding it into an earlier one, so a failure points straight at these leftover boxes. I still need to look at what AntesOuSobre checks exactly, which is probably left-of or above plus no overlap, and confirm that "uncovered" for the firmware label falls inside that check. It would also help to note in a comment that everything is meant to sit on one page.